When a role is created or edited through the role service with a daily claim capacity and assigned modules, no per-module daily capacity records are written. Those records are what claim assignment reads, so claims are not capped for such roles. Our tests hide this: they insert the capacity rows by hand alongside the role. Creating, updating and deleting a role should keep one daily-capacity record per assigned module, matching the role's capacity, and deleting a role should retire those records. The tests should then set roles up through the role service, not by hand.

The role service already stores PerDayClaimCapcacity on the role and one RoleAppModule link per assigned module. It never touches PerDayCapacities, though, and claim assignment probably reads its daily cap from that table. The import test builds a bare Role named Billers and adds a PerDayCapacity of 5 beside it. JobWorld sets the capacity on the role and also adds a PerDayCapacity row. The workload test inserts capacity rows for both the coders and billers roles. All four hand-written rows cover up the gap. A role made through the real API would have no capacity to assign against.

The fix belongs in the service. CreateRole adds one capacity row per distinct assigned module, created by the current user. UpdateRole loads the role's existing capacity rows. Each row takes the new capacity, or 0 when the role's capacity is null. Rows for modules no longer assigned are flagged IsDeleted, and modules without a row get a new one. RoleAppModule links are removed outright because their key can be stored only once. Capacity rows are flagged instead, which keeps them in line with the soft-delete DeleteRole uses for them. Duplicate module ids need Distinct. A module that is dropped and then added back should probably reuse and clear its flagged row, not add a second one; I still need to check this.

Then the tests change to go through the service. In the import setup, CreateRole makes Billers with capacity 5 and the setup module, then reloads the Role entity with FindAsync so the workload rule and the biller can point at it. The hand-made PerDayCapacity there is dropped. JobWorld calls UpdateRole after seeding and asserts it succeeds. The workload test loses its manual rows. The account test should pin down that after an update there is exactly one capacity per remaining module, each carrying the new value. After delete, the same query finds nothing.